When a scheduled alarm message is set up with only text, with no sticker and no image URL, the timer still sends a picture and a sticker along with the text when the scheduled minute arrives. These carry an empty image URL and zero sticker IDs, so the recipient may get junk pushes or the service may reject them. A text-only schedule should deliver just the text. Schedules that include a picture and a sticker should keep sending all three. Once a schedule has fired, nothing more should be delivered for it.

In the timer handler, when the current day, month, hour and minute match the saved schedule, the code calls SendMSG, SendPicture and SendSticker one after another using the values in AppSet. It never checks whether an image or sticker was set, so a schedule made with only text still sends AppSet.ImageURL as an empty string and StickerID and StickerPackage as zero. Afterwards it clears SavedText, StickerPackage and StickerID.

The fix belongs at the send site. I will call SendPicture only when AppSet.ImageURL is not empty, and SendSticker only when both StickerPackage and StickerID are greater than zero. I could put the guard inside SendPicture and SendSticker instead, but those helpers are probably used elsewhere with their own expectations, and I haven't checked those callers. Checking the saved schedule where it is read keeps the change local. The sticker check needs both IDs to be positive, because half a sticker (a package without an ID, or the reverse) is no more sendable than none. The text send is left as it is, so the text-only case still delivers its message.

For the tests, the existing SetSchedule helper always fills in PackageID, StickerIDNum and ImageURL. I will give it an optional textOnly flag that skips those three fields, so the current callers keep their behaviour. The timer test becomes a theory that runs both ways. With the full schedule it still expects three deliveries in order: the text, then the image, then the sticker. With text only it expects the text delivery and nothing else. The existing check that SavedText, SavedToken, StickerPackage and StickerID are reset afterwards applies to both runs.

The drain loop at the end of that test needs care. The match condition is per minute, so the handler may fire again within the same minute after the token has been cleared. The loop currently throws away whatever the fake server reports. I want it to assert that every later report begins with "refused". That proves no extra picture or sticker gets delivered after the first send. It also catches a regression where an empty image or sticker push arrives while the token is still valid.

One thing to keep in mind is that ImageURL is not among the fields the handler is seen clearing. So the new guard depends on what ImageURL holds when the timer fires. In the text-only run that is whatever the form leaves there when the field is not filled in. The test pins this down: if that value were not empty, a picture push would appear and the theory would fail. The wait at the top of the test, which loops while the seconds are at 55 or more, is still needed so the schedule and the tick land in the same minute.